Callers of the okDLL wrapper cannot find out which version of the FrontPanel native library is loaded. The library reports its build date and time, but the managed binding keeps that entry point private and unsafe, so managed code has no way to reach it. We want a public way to ask okDLL for the library's build date and time as ordinary .NET strings, with no pointers or unsafe code in the calling code. This matters for logging and support: when something misbehaves, we need to record exactly which native build was running.

Right now okDLL declares only a private extern, okFrontPanelDLL_GetVersion, which takes two SByte pointers that the native side fills with null-terminated date and time text. Nothing public wraps it, so it is unreachable from outside the class. I do not want to make the extern itself public. That would push unsafe pointer handling onto every caller. It would also break the pattern the file already follows, where private externs sit behind managed wrappers.

I plan a public static GetVersion that takes two out String parameters. It allocates two SByte buffers of 32 elements each and pins both with fixed, passing pointers to their first elements. After the call, it builds the strings with the String(SByte*) constructor, which reads up to the first null. That constructor trusts the native side to terminate within the buffer. I am assuming 32 is ample for a date and a time, but that needs checking against the library's documented buffer size. Both strings are built inside the fixed block, while the buffers are still pinned.

In the same file I am also taking out the ok_DividerSource, ok_ClockSource_22150 and ok_ClockSource_22393 enums. Their numeric values are passed to the native library unchanged. I still need to confirm that okPLL22150, the 22393 class and any other users still compile, with the enums defined elsewhere and keeping identical names and values.

A test should call GetVersion and check that both strings parse in their expected formats. The date should parse as "MMM d yyyy" under the invariant culture, with AllowInnerWhite, since a single-digit day may be padded with an extra space. The time should parse as hh:mm:ss. Strict parsing catches truncated or garbled text, not just empty strings.